When the new-schedule wizard fails to read a position's plan, the database error is passed silently to the main window. The user sees nothing: the wizard just drops back to the month step with no explanation. The error should be shown to the user the way the wizard shows its own errors.

Today the employee step's Fail handler only raises the failed event with an ErrorEventArgs carrying the error text. The wizard then returns to step 1, and the message goes nowhere the user can see. The test NewScheduleStopsAtThePositionsPlan currently pins exactly that: the only thing seen is "step 1". Rather than making the main window display errors it receives, which would probably change how other callers treat that event, I'll show the message from the step itself with MessageBoxHelper. I'll center it on the parent, use an error icon and an OK button, and take the caption from StringResources, matching how the wizard shows its own messages. After that, Fail still raises failed, so whoever listens still gets the error.

The test should then expect two observations in order. First comes a message box whose text contains the database error id S563528281, then "step 1", and still no MDI children open. I'll check the id with Contains, not an exact match, since the full text may carry more than the id. Checking the count and the order pins that the box appears before the step changes back.